The SHG centre and SHG district detail forms both use a Load handler named SHGTalukDetail_Load. This looks like it was carried over from the taluk form, and it makes the code hard to follow. The centre form also sets its primary id twice in a row. I want each handler named after its own form and the duplicate call gone, with no change in behaviour.

In ShgCentreDetail, the Load event is wired to SHGTalukDetail_Load. That handler sets the base temp table settings before bindControls and showActive run. The same misleading name appears in SHGDistrictDetail. I am renaming the handler in each form to match the form (ShgCentreDetail_Load, SHGDistrictDetail_Load) and updating the matching `this.Load +=` subscription in each InitializeComponent. The method and its wiring have to change together, or the designer code won't compile. The handlers are private, so no outside callers should break, though a quick search for other references is still worth doing. I'm leaving the form's Text value of "SHGDistrictDetail" alone for now, because that is a visible string and a separate decision.

In the else branch of the centre form, BusinessHelper.SetPrimaryId(shgCentreDS) is called twice back to back before fill(). I'm removing the second call. It most likely just repeats the same work, but I should check SetPrimaryId to make sure a second call has no additional effect. A smoke test should confirm that both forms still load their data and that a new centre record still gets a valid primary id.